The place-order wizard never opens the order confirmation dialogs. When the view model asks for the place-order or trigger-place-order confirmation, or for the multiple user-defined account settings window, nothing appears. There is also no way to close the confirmation once the checked orders have been sent. The wizard should show these as modal dialogs, with the confirmation bound to the calling view model. The confirmation should close itself after sending, so users can review and confirm orders before they go out.

The wizard view's ShowWindows switch handles prompts such as TriggerPlaceOrderPrompt through tooltips and handles ViewName.None. It has no case for ConfirmPlaceOrder, ConfirmTriggerPlaceOrder or AccountUserDefMultiple, so those requests probably fall through and windowResult stays at whatever it starts as. HideWindows handles None and the panel-hiding cases but nothing that closes a dialog. The view model therefore cannot show a confirmation or dismiss it after its send command runs.

For the two confirmations I create a base window through ClientHelper.CreateBaseWindow, set parameters[0] as the DataContext and show it with ShowDialog. I keep the window in a confirmWindow field so HideWindows can close it by view name. The send command runs from inside the modal dialog, so the view model's only way back to the window is through the view, and a field is the simplest route. I give the account settings window fixed dimensions of 600 by 460 with ResizeMode.NoResize and show it modally. It needs no handle because it is not closed programmatically. The position wizard gets the same pattern for ConfirmAdjustPosition, and its ShowWindows stops returning false outright.

The confirmation cases index parameters[0] without a guard, unlike the position wizard, so callers must always pass the view model. HideWindows checks confirmWindow for null before calling Close. The field is never cleared, so a later HideWindows call after the user has already closed the dialog calls Close on a closed window. That still needs a look. Tests should confirm that each view name opens its dialog with the right DataContext, and that HideWindows with the confirm view names closes the open dialog.